Running functions on the selected range ("Run Function") repeats by hand the same logging and error-reporting wrapper that the sheet-wide runs already do. The wanted outcome is a single shared way of starting a logged run and showing its errors at the end. Then every entry point behaves the same, and a fix to the wrapper applies everywhere.

Today execFunc takes the selected range's address and builds its own error list. It calls SolverenLogger.Run, runs the functions it finds there, and closes with SolverenLogger.EndRun in a finally block. It then calls ReportingFunc.ShowErrors itself. The private Run in ReportingFunc does the same sequence around its per-sheet loop. So the two copies can drift apart: one could forget EndRun or show errors differently. I'm pulling the wrapper out into an internal RunLogged(label, Action<List<string>>) in ReportingFunc. It creates the list, brackets the action with Run and EndRun, and shows errors afterwards. Run becomes an expression body over it, and execFunc becomes a one-line call that passes a lambda.

A shared helper is better than just exposing ShowErrors, because callers could still get the Run/EndRun pairing wrong. Once execFunc no longer needs ShowErrors, it can be made private. I should check that nothing else calls it. After that, the System.Collections.Generic and SolverenLog usings in this file are unused. A test should pin down two things. EndRun must still run when RunFunctions throws. Errors gathered from the selected range must be shown under the "Run Function" label.